The runtime's call sites for the v15 wire helpers no longer match how those helpers take their arguments. The quality-feedback read, the level-transition write and the critical-event peek should each use the parameter kinds the helpers now declare, so the runtime builds and behaves as before.

Right now the heartbeat-ack path calls PlayableOnlineQualityFeedbackWireV15.TryRead with ref feedback. The transition-send paths pass ref frame to PlayableOnlineLevelTransitionWireV15.Write. The critical-event check calls CriticalEvents.TryPeek with ref pending. The helpers probably now declare TryRead and TryPeek with out parameters, because those methods only produce a value. Write probably takes in, because it only reads the frame. So each call site has to use the matching modifier: out for the two readers, in for the writer. I could keep ref on the helper side instead, but that would hide the direction of data flow. Any other callers in the project that still pass ref also need updating, and I still need to check for them.

The behaviour should not change. The ack check still rejects sequence 0, replays and sequences beyond HeartbeatSequence. An out parameter on TryRead means feedback is always assigned by the helper. Tests should confirm that a valid ack is still accepted and that a failed read still ends rejoin waiting with "server-heartbeat-ack-payload". They should also show that a peeked event at or below the watermark still delays the transition.